The report builder in this namespace cannot lay out its multi-page report. Cell placement expects a grid of 21 rows by 3 columns on each page, but nothing appends that grid at the end of the Word document with borders in a caller-chosen line style, and nothing starts the next grid on a fresh page. The file also pulls in namespaces it does not need, which keeps it from building on its own.

The class already drives Word through oWord and oDoc and has helpers such as clewTextStart, and getAssignCell appears to hand out cells of a 21×3 page table. Nothing here creates that table or inserts the page break between pages. The using directives for MileRex.Report.SubFunction, MileRex.Visual.Analysis, MileRex.Visual.Trend and MileRex.Arithmetic.SubJudge look unused, so I drop them. Before building I still need to check that nothing in the file resolves a type through them.

I'll add a public method that moves the selection to the end of the story with EndKey(wdStory, wdMove). It then adds a 21-row, 3-column table at that range, sets both outside and inside borders to the given WdLineStyle, and returns the table so callers can fill cells. A private page-break helper does the same end-of-story move and then calls InsertBreak(wdPageBreak). I always go to the end first, never trusting where the cursor is, because after filling cells the selection may still sit inside the previous table. Inserting there would nest the new table or break the page in the wrong spot. The same pattern is used elsewhere in the project (GotoEndOfDoc, PageBreak), so I keep it consistent rather than passing ranges around. The 21×3 size has to match what getAssignCell indexes. A test should create two pages and check that the document has two tables of 21×3 each, with the requested border style, separated by a page break. It should also check that the second table does not sit inside the first.